Rendering an equality comparison against null fails when the evaluation context has no AliasProvider: "x = null" dereferences the missing provider. It should fall back to the plain comparison form so expressions still render without an alias provider configured.

Today GetExpression keeps the plain form only when both operands are NullLiteral. When exactly one side is NullLiteral, it hands the other operand to UnaryOperator.GetExpression with context.AliasProvider.IsNull, which assumes AliasProvider is set. Without one, that dereference fails. I want the is-null rewrite only when an AliasProvider exists. Otherwise the code should fall through to whatever path a non-null comparison takes, which I expect is the plain binary rendering. Guarding each branch with the null check keeps the existing behaviour unchanged whenever a provider is present. The alternative, making the provider mandatory everywhere, would break contexts that legitimately run without one.

The not-equal operators have the same pattern with IsNotNull and the other equality variants have it with IsNull, so they need the same guard, and the doc comment has to state the fallback. Tests should cover null on the left, null on the right, and null on both sides, each with and without a provider, and the not-equal forms too.